Server job tests that need to confirm the game writes nothing to standard error each repeat the same capture boilerplate: swap Console.Error for a StringWriter, run the harness in a try, restore stderr in a finally, then assert the text is empty. In the simulacrum job test this wraps one StartHarness.Start call in about a dozen lines. Capturing stderr around a harness run should be a single shared, reusable step, so tests stay short and the restore is always handled the same way.

Today SimulacrumHistoryRenamesUploadsAndTheOnlineListShowsIt sets up its own StringWriter, saves Console.Error, points error output at the writer, runs StartHarness.Start with the layout-2 editor script, restores the old writer in a finally, and then asserts the captured text equals "". The logic is correct, but it is inline boilerplate. Any other test that wants the same check would have to copy it and could forget the restore, leaving Console.Error redirected for later tests.

I am putting the capture in StartHarness, next to Start and Run, as Errors: a static method that takes a System.Action, redirects System.Console.Error to a fresh StringWriter, runs the action inside try/finally, restores the saved writer, and returns the captured string. Taking a delegate rather than a command string keeps it general. The caller can wrap Start, Run, or anything else, and Start's return value is simply ignored inside the lambda.

The finally matters. If the action throws, stderr must still be restored before the exception moves on, and the test then fails on that exception rather than on the assert, as it does now. The test itself becomes a single Assert.Equal("", StartHarness.Errors(() => StartHarness.Start(...))) with the same command script and comment, and the rest of the test stays as it is.

Other tests that capture stderr by hand should probably move to the shared helper too; that still needs a check across the project. What the test pins down does not change: the launch sequence writes nothing to standard error.